The user-control code has stray formatting that makes it hard to read: extra parentheses and spaces around the split of `sWebBox`, and trailing tab whitespace inside the "Failed to load" exception calls. It should be tidied so it reads cleanly, with behaviour unchanged.

The loop over `sWebBox` wraps each `Split(',')` call in redundant parentheses, and the loop bound has odd spacing before `.Length`. Each of the two `ApplicationException` throws for a module path has tabs between the final "." argument and the closing parenthesis. None of this changes behaviour, but it makes the code look broken and adds noise. I drop the extra parentheses, close up the spacing, and remove the tabs. The message text stays "Failed to load " + path + ".". The comma splitting, the trimming, and the ".ascx" suffix all stay the same.

Splitting once before the loop instead of on every pass is a fair further cleanup, but it goes beyond a formatting pass, so I leave the logic as it is. Other files are being tidied in the same way, so I probably need to check them for the same patterns. No new test is needed beyond confirming that a comma-separated `sWebBox` still loads each named control and that an unknown `p` still throws the same message.